Our thread-safe dictionary wrapper misbehaves in three ways. Keys and Values hand out the inner dictionary's live collections, so callers can enumerate them outside the lock while other threads modify them. Reading an empty serialized dictionary leaves the XML reader misplaced for whatever follows. Serializing any null value throws instead of writing it. All three should just work.

The Keys and Values getters take the read lock and return m_Dictionary.Keys or m_Dictionary.Values directly. Those are views onto the inner dictionary, so the lock is released in finally before the caller ever iterates. Any enumeration then runs unprotected and can fail if a writer changes the dictionary meanwhile. I want each getter to copy into a list with ToList while the lock is held, so callers get a snapshot. A copy costs an allocation on each call, but that is the only way the lock actually covers the data. A live view cannot be made safe here.

In ReadXml, the empty-element path calls ReadStartElement on objreader2 and then returns when wasEmpty is true. The outer reader is probably left on the empty element, so the next sibling is read wrongly. Advancing with reader.Read() before returning fixes that. In WriteXml, valueDef.GetType() throws on a null value, so I fall back to typeof(TValue) when the value is null. Tests should check three things: a collection returned from Keys or Values does not change when the dictionary is modified afterwards; an empty dictionary followed by another element round-trips; and a null value serializes without throwing.